Patching the OWA logon page does not reliably put our script link just before the closing head tag. Running the installer's logon modification a second or third time fails instead of being a harmless no-op. Upgrades and repairs need both to work.

To place the link, the page modifier first searches from endHead for "</html>", then searches for "</head>" starting at that position. The closing head tag comes before the closing html tag, so that second search probably never finds anything. Searching for the opening "<html" tag instead puts the starting point before the head section, where "</head>" can be found. The script link then lands right before it.

On a repeat run, the page has already been modified and the .sav backup is kept, so the current copy is moved to .old. File.Move fails once .old exists from the previous run, so I delete any existing .old first. The test should confirm that the pinsafe.js script tag sits immediately before "</head>". It should call ModifyLogonPage two more times and check each call returns 0. After those calls, the logon page and .old should equal the patched text, and .sav should still equal the original.